Several test classes each carry their own private copy of the helper that invokes a form's event handler by name through reflection. The copies have already drifted: one accepts a sender, the others do not. There should be one shared helper that every test class uses.

Today BatchFormulasTests, PurchasingLabTests and WarehouseTests each hold a private Shared Run that looks up the handler by name with NonPublic, Public and Instance binding flags. It invokes the handler with a Nothing sender and the given EventArgs, or EventArgs.Empty if none is passed. ProductionTests has a variant with an optional sender. Keeping four copies means any fix must be made four times, and the signatures differ already. I'll move a single Run into the public Ui module, beside Scalar and Exec, which these tests already reach through Ui. I'll use the wider signature that includes sender, so the ProductionTests calls still work, and the other callers lose nothing because sender defaults to Nothing.

The behaviour must stay the same: same binding flags, same EventArgs.Empty default. Each test class then drops its private copy, so an unqualified Run resolves to the module member. I still need to check whether the files that lose Run still need their Imports of System.Reflection. The existing tests that call Run are the check that nothing changed.